When a client is spawned while every spawn point in the arena is occupied, the spawn cannot happen and the player is left waiting with no further attempt. A spawn that fails should keep being tried on later updates until a spawn point frees up, so nobody is left out of the round.

Today the game state's Update goes straight to walking the Teams and refilling those that had deaths; nothing revisits a spawn that found no free point. My plan is for Spawn(client, controller), when it finds no free point, to record the client and controller in SpawnQueue, and for Update to retry those first, before the team loop advances the clock. I swap SpawnQueue for a fresh list before iterating rather than looping over it in place. A spawn that fails again calls back into Spawn and re-queues itself, which would otherwise modify the list being enumerated or keep it retrying forever within one frame. Each queued spawn is tried once per update.

The DorriRio.Scene.Physics using is probably no longer needed here, so I drop it, but the build should confirm that. A test should fill every spawn point and spawn one more client. It should then check that the client stays queued exactly once across updates and is placed on the first update after a point frees.